The component search method in the editor always returns -1, even when the database server search succeeds. Callers therefore cannot tell a successful search from a failed one. The method should pass back the status code the server reports for both the personal and the factory database searches.

The method starts `returnValue` at -1. Then, depending on `dbType`, it calls `this.databaseServer.SearchForComponents` for either `MyDatabase` or `FactoryDatabase` and deserialises `buffer` through a `MemoryStream`. The short status that the server call returns is thrown away in both branches. Nothing else assigns `returnValue` in the lines I'm working with, so the method probably always reports -1. The fix is to assign the call's result to `returnValue` in each branch. That keeps -1 as the fallback when neither database type matches.

Deserialisation still runs on `buffer` whatever the status is, and I'm leaving it that way. Whether a failed search can leave `buffer` null or empty still needs a look. I should also check how callers read the returned value. A test should use a server stub that returns a known code for each database type and confirm the method passes that code through. It should also confirm that an unmatched type still yields -1.